SetIconMargin's first parameter is named `margin`, which hides its role as the left value in the four-sided form. Callers who pass it by name, or read its doc comment, can't tell that. The first parameter should read clearly as the left side, while keeping the single-value shorthand that applies to all sides.

Today SetIconMargin takes `margin` plus optional top, right and bottom, each defaulting to int.MinValue. Only when all three are above int.MinValue does it build a four-sided Thickness(margin, top, right, bottom). Otherwise it builds a uniform Thickness(margin), so a call with two arguments like (4, 2) silently gives 4 on every side. The name `margin` fits the uniform case but not the per-side case, where it is really the left value. I'm renaming it to `left` so the signature matches Thickness's (left, top, right, bottom) order. I'm also rewording the doc comment so it says left applies to all sides. The logic stays the same.

Because a parameter rename breaks callers that use named arguments, I'll check every call site. I'll switch the guide page calls in BeaconGuide to `left:` so they spell out intent. Positional callers are unaffected. A test should confirm that a single value and partial triples still give a uniform margin, and that a full set gives four distinct sides.